The device-type numbers that identify the system bus, modules, IO-Link masters and IO-Link ports are hard-coded throughout the device manager. Some are written in decimal (61443, 61444), some in hex (0xF002, 0xF003, 0xF004), and one class has its own private names for them. This makes it hard to see that they are the same values. I want one shared definition used everywhere, with no change in behavior.

This file decides when to run the IO-Link handlers by checking the device type against decimal literals. A sub-bus device of type 61443 triggers HandleIoLinkMasterDeviceAdding. A sub-bus sub-device of type 61444 with a non-blank setupEntry triggers HandleIoLinkPortDeviceAdding. On removal, type 61444 routes to HandleIoLinkPortDeviceRemoving. Other places classify the same devices with hex literals, so nothing ties these comparisons to those. 61443 is 0xF003 and 61444 is 0xF004, but a reader has to work that out. The private names in the connector editor factory (serial, Ethernet, CAN port) also don't match how these types are used here: IO-Link master and port.

I'll compare against Constants.IOSUBBUS_TYPE and Constants.IOSUBBUSPORT_TYPE and use the same constants in the other classes, rather than adding more per-class consts. The only real risk is a value mismatch, so those constants must equal 0xF003 and 0xF004 exactly. A test should confirm that adding an IO-Link master still fires for 0xF003, that port adding and removing still fire for 0xF004, and that port adding is still skipped when setupEntry is blank.